The test for importing an empty manuscript only covers a manuscript that never had any tasks. It should also prove that a manuscript whose export tasks were all removed counts as empty again, whether a task is removed by its id or by its name. The progress-polling helper also sleeps between checks, which makes the suite slower than it needs to be.

Right now ImportFailsOnAnEmptyManuscriptATaskWithNoDataAndAMissingHashset creates a manuscript and checks straight away that ImportAction returns IEL_EMPTY_MANUSCRIPT. Nothing checks that RemoveExportTask really removes the task, so that the manuscript is empty again afterwards. I'll add a VIC task with AddExportTask, remove it through task.Id, assert IEL_OK, and assert that the import still reports IEL_EMPTY_MANUSCRIPT. Then I'll add VIC again and remove it through the VIC overload. The existing empty assertion that follows then covers that second path too. Testing both overloads matters because a removal by key could easily leave stale state that the removal by id does not, or the other way round.

In the polling helper, the loop sleeps 10 ms while GetActionProgress reports WAITING or RUNNING, and it stops after 30 seconds on the stopwatch. Switching to Thread.Yield lets the loop notice completion sooner. The 30-second stopwatch check still bounds the wait, so a hung import cannot spin forever. The cost is more CPU use while polling, which is fine in tests. The loop condition and the returned status stay the same.